The Parse command resets too early. When I click Parse, the button switches to its busy look only for a moment. Then it goes back to its idle "Parse" state right away, even though parsing and memory-map generation are still running in the background. The busy flag clears at the same moment. So clicking again doesn't cancel the running work; it starts new work. The button should stay in its Cancel Parsing state until both jobs have finished, failed or been cancelled. Only then should it return to idle.

Today the command lambda sets `_isParsingBusy` and swaps `ParseButtonModel` to the cancel state. It then calls `parseHexFile(false)` and `generateMemoryMap(false)`. Both are `async void`, so each returns at its first await. The lambda therefore falls straight through to clearing `_isParsingBusy` and restoring the idle button. The existing comments even admit this. The effect is that the cancel branch at the top of the command is almost never reached during real work, because the flag is already false.

My fix is to make both methods return `System.Threading.Tasks.Task` and make the `RelayCommand` lambda `async`. The lambda then awaits `Task.WhenAll` over the two tasks before it resets the flag and the button. The two jobs still run at the same time, which keeps the current parallel behaviour. I prefer this to adding completion callbacks or a counter decremented by each job. The async/await path is the direct cure for the fire-and-forget shape, and it needs no extra state.

One edge case is exceptions. Both methods catch everything and show a message box, so the returned tasks should never fault. `WhenAll` therefore won't throw into the async-void command lambda, and I'll update the doc comments to say so. Cancellation goes through the token the methods already observe. I need to check that a cancelled run ends in their catch path and doesn't surface as a faulted or cancelled task. Both methods keep `validateHexContent = true` as their default, so other callers probably still compile. Those callers should be checked for relying on the old void signature. A test should pin down three things. `_isParsingBusy` stays true and the button shows Cancel Parsing while either job is pending. Both return to idle only after both tasks complete. A second click mid-run cancels rather than restarts.